Some comments in the strategy code generator describe conditions the code does not check. They mention ask/bid-dependent sources, and file, instrument and timeframe parameters. The code tests for UserSelected price types and for File parameters only. The comments should match the real checks so maintainers are not misled.

In the data source builder, the code emits the shared "PriceType" parameter and the mPriceType local once. It does this when dsDef.PriceType equals PriceTypes.UserSelected and mPriceTypeParameterDefined is still false. The comment calls these "ask/bid-dependent sources". The comment on the subscription call also says "dependent", and it spells the fixed values as BID and ASK, not as the enum-style Bid and Ask. In the parameter builder, the condition is only oParam.ValueType != PlatformValueTypes.File, yet the comment says instrument and timeframe parameters are skipped as well. Someone trusting that comment could expect instrument or timeframe inputs to get no declaration, which this check does not do.

I am taking the generated output as the intended behaviour, so I am fixing the comments, not the conditions. Changing the code to skip instrument and timeframe would alter what the generator emits, and that needs its own look. The UserSelected wording now names the actual enum member, and the Bid/Ask spelling matches the enum style. Nothing runs differently after this, so no new test is needed. Existing generator tests should still pass unchanged.